The CSV writer does not work end to end. Mail, calendar, contact and task exports fail or come out without the configured columns, because the header lists are registered under different names from the ones the per-type exporters look up. Google CSV contacts are not exported at all. Chat, call and SMS records are written, but the writer never reports them as exported. The writer also no longer builds against the current shared writer interface and messaging-helper namespace. Every supported item type should export with its configured columns, and each success should be reported to callers.

Right now the create path reads each XML property file and stores the resulting header list in csv_headers under ItemType.Mail.ToString(), ItemType.Calendar.ToString(), ItemType.Contact.ToString() and ItemType.Task.ToString(). The Google contact list is the only one stored under a literal key, "GoogleCSV". The typed exporters each look up something different. The mail exporter indexes m_header_content with IPMClassType.NOTE.ToString(). The task exporter uses IPMClassType.TASK.ToString(). The calendar exporter uses IPMClassType.IPM_Appointment.ToString() for its columns but "APPOINTMENT" for the writer lookup. ContactsCSV uses the item's own m_objIPMClassType.ToString(). The names on the two sides never agree, so each lookup either throws KeyNotFoundException or finds no writer.

I want one spelling per list that both sides use literally: "NOTE", "APPOINTMENT", "CONTACT", "TASK" and "GoogleCSV". Keeping the enum ToString() calls and fixing the enum names instead would be fragile. The ItemType enum is gaining aliases such as Mail = NOTE and Calendar = APPOINTMENT so the writers can use either spelling, and when two names share a value, ToString() may return either of them. A key built that way would not be stable. So the writer should register the lists under plain string keys, and the typed classes should read those same strings. I'll update the comment beside the "GoogleCSV" registration so it lists all the keys.

Google CSV contacts need their own route. The Add switch currently sends both contact class types to ContactsCSV, but not GoogleCsvContact. I'll let IPMClassType.GoogleCsvContact fall into that same case, since it also goes through ContactsCSV and is cast to ContactItem. Inside ContactsCSV, the item's class type then decides the key: "GoogleCSV" for Google contacts and "CONTACT" for everything else. That key is used for createCSVFiles, for the writer lookup and for the column loop. This also fixes the current case where the writer is looked up under IPMClassType.Contact and comes back null.

The success event depends on itemCreated, which only the typed switch sets today. The generic-entity branch writes its result into m_item_bool and leaves itemCreated false, so RaiseOnExportSuccess never fires for chat, call or SMS records. I'll assign the ExportGenericEntities result to both fields. The finally block then reports those records the same way it reports typed items, and I'll update its comment to say so.

Building against the current interfaces also needs some changes. The import becomes TORTEZA.MessagingHelper. I'll add an alias for Mode that points at TORTEZA.Writer.SysWriterCommon.Mode, because the new namespace probably brings in a second type with that name. The writer also needs RaiseOnExportDriveFull and RaiseOnFileNameChanged, which only invoke their events when a handler is attached. It needs the two AddFolderItems overloads; batch adds are not supported here, so they throw NotSupportedException. Finally it needs GetWriterID, which returns a Guid created once per writer instance. Other files also have to line up with this. TaskCSV and the calendar exporter must read their literal keys. Their catch paths must still add an empty column so later cells stay under their headers. The calendar exporter must always set DestinationFolderPath, not only when the path contains doubled backslashes. ContactsCSV's logger name needs correcting, and appendCSVFile must receive the header properties.

Tests should cover several points. After setup, csv_headers holds exactly the five keys above. A mail, an appointment, a contact and a task each export with the column order from their XML files and no KeyNotFoundException. A GoogleCsvContact item is written with the Google columns and not the regular contact ones. A chat, call or SMS export raises the success event. GetWriterID returns the same value on repeated calls to one instance and different values for two instances. Both AddFolderItems overloads throw NotSupportedException.